In the detector-marker coroutine, the local float named floatT builds up fixed-step time and drives the lock-on spin, but its name says nothing about that. It should get a name that says it is the marker's spin timer, so the spin and reset logic reads clearly to whoever maintains it next.

The coroutine loops while the detector exists. Each pass it adds Time.fixedDeltaTime to floatT. For an attack detector it sets uiTex_indicator's local rotation to Quaternion.Euler(0, 0, floatT * 400). It sets floatT back to 0 when the marker returns upright after detection is lost. So the variable only ever acts as the spin clock, yet "floatT" reads like a generic float parameter. I'll rename it to spinTime in all four places: the declaration, the increment, the reset and the rotation call.

This is a pure rename. The 400 degrees-per-second factor, the reset condition and the WaitForFixedUpdate stepping all stay as they are, so behaviour should be identical. I'll keep the name local rather than turning it into a field, since nothing outside the coroutine needs it. Similar naming cleanups are going in elsewhere, so this fits that sweep. No new test is needed beyond checking that the build succeeds and the marker still spins and resets as before.